The raster DPI helper in the funding plan print service stores its pixel-cap resolution in a local named `pixelStrictDpi`. That name doesn't match the nearby comments, which talk about a "pixel cap". Rename it so the code reads clearly and future maintainers don't misread what the limit means. Behaviour must stay the same.

This method works out the paper area in square inches from PaperWidthMm and PaperHeightMm, dividing by 645.16. It then takes the square root of MaxRasterPixels over that area, which gives the highest DPI the pixel budget allows. The result is the requested DPI clamped down to that ceiling and then raised to at least FallbackRasterDpi. The comments call this ceiling the "pixel cap" twice, but the variable is `pixelStrictDpi`, and "strict" says nothing about what it limits. I'll rename it to `pixelCapDpi` so it matches the comments. Other files in this set get the same kind of unclear-name cleanup.

The change is a rename and nothing more. The Math.Max/Math.Min ordering stays as it is, so the 180 dpi floor still wins over the cap, as the comment says. The local is only used inside this method, so nothing else needs updating. No new test is needed. Any existing test that checks the clamped DPI for a high requested value, and the floor behaviour, should still pass unchanged.